Toggling the Never Wanted or Player Invincible checkbox more than once makes them misbehave. Each toggle adds another per-frame effect, and the earlier ones are never taken away. After checking, unchecking and checking again, handlers from both states run every frame and fight each other. The wanted level swings between cleared and 5, and invincibility ends up set by whichever handler runs last. Only the effect of the checkbox's current state should be active each frame, however many times the player toggles it, so these options behave predictably.

Right now both `NeverWanted_CheckboxChanged` and `PlayerInvincible_CheckboxChanged` attach a fresh anonymous lambda to `Tick` on every change. A lambda subscribed like that has no name I can later unsubscribe with, so each handler stays attached for the life of the script. A single check-then-uncheck leaves one handler setting `WantedLevel` to 0 and another setting it to 5 on every tick. The result depends on subscription order and flips with each further toggle. The same buildup happens with `IsInvincible`.

The class already has static `MaxWantedLevel` and `EnableInvincible` handlers with the `(object, EventArgs)` signature, and probably matching ones for clearing the wanted level and disabling invincibility. I'll switch each branch to these named methods. Because they're method groups, `Tick -= X` removes them cleanly. In each branch I first detach the opposite state's handler and then attach the one for the current state, so at most one of the pair is ever live. I considered storing the lambdas in fields, but that duplicates logic the named methods already hold. Removing a handler that isn't attached is harmless, so the first toggle needs no special case. One edge case remains: if the same state were applied twice in a row, its handler would be added twice. A checkbox alternates, so in normal use that shouldn't happen. I'll also update the comment on `EnableInvincible`, since it now really is a Tick handler rather than something that only could be one.

A test should toggle each checkbox on, off and on again, advance a few frames, and assert that the wanted level stays at 0 and invincibility stays true. It should also check the opposite end state, to confirm that no stale handler from an earlier toggle overrides the current one.